The generated SSE pointer-load wrappers (loadu_ps, loadu_si16, loadu_si64) put the raw pointer straight into the argument slot. This is unlike every other argument, whose slot holds the address of a value. The native side then gets an argument layout it does not expect. Pointer arguments should be passed the same way as other value arguments, so native loads see the caller's pointer correctly. The sample and the tests should match this.

Right now the wrappers fill ptrLocal0[0] with the pointer value itself, for example `ptr` in loadu_ps and `mem_addr` in the si16/si64 loads. Every other value argument handed to il2cpp_runtime_invoke instead stores the address of a local holding the value. So a pointer parameter is the one exception, and a native method reading it as a value argument dereferences one level too many. The fix is to store the address of the parameter local, `&ptr` or `&mem_addr`. That slot stays valid for the call because the parameter lives on the wrapper's frame. I also need to rewrite the comments that justify the old behaviour.

The fake native bodies have to follow the new layout. In the sample, the loadu_ps body becomes a double dereference, `**(v128**)args[0]`. In SseLoadTests, Load first reads `*(void**)args[0]` and then reports and copies from that. The tests should check that each load's native body receives exactly the caller's pointer and that the right bytes arrive. I'll also add a load_ps install (100666513) and check that it agrees with loadu_ps, assuming load_ps goes through the same wrapper path.